The test helpers in this test file have single-letter names: a reflection helper `F`, and a local function `T` inside the widget test. They are hard to read and hard to search for. `T` also reads like a generic type parameter. I want descriptive names, matching the naming cleanup in the other test files, so the tests can be read at a glance. Behaviour must not change.

In this test class, `F(target, name)` looks up a field with the `ANY` binding flags. When the target is a `Type`, it looks on that type, which makes the field a static one. The helpers `Get` and `Set` both call it and pass null as the instance for a `Type`. Inside the widget test, a local function `T` reads the `Text.text` of a named field for the expected string. Both names say nothing about what the function does. `T` in particular looks like a type parameter when it sits next to the casts. I am renaming `F` to `Field` and `T` to `TextOf`. `Field` matches the name the gameplay rule tests are also moving to for their own lookup helper. That keeps the reflection helpers named the same way across the test classes, even though their bodies differ: that one walks base types, this one handles `Type` targets.

This is a rename only. The lookup logic, the null-instance handling and the interpolated expected string all stay the same. Every call site of `F` is in `Get` and `Set`. Every use of `T` is in the one interpolation. So nothing else in this file needs to change. No new test is needed, because the existing widget and settings tests should pass as before and so confirm the behaviour is unchanged.